If a caller's reply type throws while decoding a reply, a command exchange never finishes cleanly. For a blocking send, the old code notes that the waiter is never signalled, so the call hangs. For an async send, the exception escapes before the callback runs, so the callback never fires. Both paths should instead report ErrParsingError in the reply's Error and return or call back as usual. A bad user decoder should surface as a normal error and should not freeze the caller or lose the callback.

In the sync command path, the received-packet handler stops TimeoutTimer, unhooks OnDataPacketReceived, and sets PacketEventDoneFlag before it decodes. It then calls receivedData.DecodePacket(packet.Data) with no guard. The existing comment says plainly what follows. If DecodePacket throws, the exchange is closed and the timer is stopped, but the waiter is never signalled, so SendSync can block with nothing left to end it. The async path calls DecodePacket the same way. A throw there probably skips the callback invocation that comes after it. The cause is that decoder exceptions come from code supplied by the caller, and the layer does nothing to contain them.

My fix is to wrap each DecodePacket call in a try/catch. The catch sets receivedData.Error to ErrorCode.ErrParsingError and lets the rest of the handler run, so the waiter is signalled or the callback fires. I'm doing this instead of moving PacketEventDoneFlag or restarting the timer. The goal is not to have the timeout rescue the call. The caller should get a prompt, specific error saying the reply could not be parsed, not a timeout error that points at the transport. Because a partially decoded object may have some fields set, Error is the only thing the caller should trust. The sync comment has to change to describe the new behaviour.

In the test, I add a reply type that reads data[1] from a status reply that has only one byte, so it throws reliably. I send to 0x1F0 through CommandGeneric_Sync on a background task and assert that it finishes within a bounded wait with ErrParsingError. Running it this way means a hang fails the test instead of stalling it. I do the same through CommandGeneric_AsyncSend and wait on an event that the callback sets only when it sees ErrParsingError.